In the Ball's launch code, the variable names are misleading. The mouse's world position is stored in one called `dir`, and the actual direction vector is called `dir2`. This makes the force calculation hard to follow. Rename the variables so each name says what it holds, without changing how the ball moves.

Right now the launch branch converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and stores the result in `dir`, even though it is a point, not a direction. It then subtracts `transform.position` into a `Vector2` named `dir2`, logs it, and passes `dir2 * ForceSize` to `_rigidbody2D.AddForce`. A reader sees "dir" and assumes it is the direction, which is wrong. I'll rename the world point to `mousePos` and the difference to `dir`. Nothing else gets reworked, such as normalizing the vector or moving the logic into a helper, because the goal is readability only.

The behaviour must stay identical: the same subtraction, the same implicit Vector3-to-Vector2 truncation, the same force magnitude, and the same log output. Every reference to the old names, including the `Debug.LogFormat` and `Debug.Log` calls, has to be updated. Otherwise the new `dir` would shadow or clash with the old `dir` inside the same scope. There is no meaningful new test. At most, a check that clicking at a given point applies the same force as before.